The guild war item-use box misbehaves in three ways. Opening or refreshing it before an item is assigned throws a null reference exception instead of doing nothing. When an item has no star tower record, the remaining-count label reads 1 instead of 0, which contradicts the intended behaviour and misleads players about what they own. The direct-apply path also passes the wrong value to the guild war mission's ApplyItem. The refresh methods should quietly skip when nothing is assigned, the label should show 0 for items with no record, and the apply call should use the correct value.

Both RefreshRemain and RefreshRemainAlt already have a guard that returns early when the box's item field (the one with the unclear name) is null. But each method reads that field's ItemID first. It passes the ID to the item table, through GetItem in one method and FindItem in the other, and it passes the same ID to the star tower lookup in Main.gdata.List_StarTowerData. All of that happens before the guard runs. A box with no item assigned therefore dereferences null on the first line, and the guard never gets a chance to act. The fix is to move the null check above the lookups so the early return actually protects them. I don't want to add a second check or wrap the lookups in null-conditional access. The existing guard already states the intent, and this way ItemInfo and tdata are only computed when there is something to look up.

RefreshRemainAlt has a second problem. When tdata is null, its fallback branch appends 1.ToString() to the looked-up prefix string. RefreshRemain's comment says the count shows 0 when the item has no record. The alternate method should match, so the fallback becomes 0. I haven't checked whether RefreshRemain's own else branch has the same mistake. I need to read it and make sure it yields 0 too.

In the button handler, the else branch calls Main.gUIManager.guildWarMission.ApplyItem(1) and then resets the guildWarItemUse panel. That argument should be 0. Before I change it, I need to confirm in ApplyItem what the parameter means, whether an index, a mode or a count. I also need to check whether any other caller relies on the current value, so that fixing this path doesn't break another one.

Edge cases are a box with no item assigned, an item that exists in the item table but has no star tower entry, and an item with a normal record. A test should call both refresh methods on an unassigned box and expect no exception and no change to labelRemain. It should check that an item with no star tower data shows the prefix followed by 0 in RefreshRemainAlt. It should confirm that the owned count still displays unchanged when a record exists. It should also check that the direct-apply branch reaches ApplyItem with 0 and still resets the panel.